In PauseAuto's GUI scaling, the per-axis scale factors for the 1280x800 layout are named num and num0. Those names give no hint of which axis each one covers, so the scaling code is hard to read and easy to get wrong. The factors should have names that tell the horizontal from the vertical, with no change in behaviour.

The OnGUI-style code divides Screen.width by native_width and Screen.height by native_height. It then builds GUI.matrix with Matrix4x4.TRS, using those two values as the x and y scale. The comment explains the intent: the layout is authored at 1280x800, and at 1920x1200 both factors come to 1.5. Right now, though, the reader has to trace num and num0 back to their assignments to learn that one is horizontal and the other vertical. I'm renaming them to rx and ry, which matches the comment and the Vector3 they feed into. The same cleanup of unclear names is going on in GirlAnim, waypoint, walk and camera_cast.

This is a pure rename. The arithmetic, the matrix and the isgp branch that follows stay as they are. Both locals are used only inside this method, so nothing else has to change. A test would only need to confirm that the GUI still scales the same way at a non-native resolution.